The print tests that wait for CUPS-PDF output are unreliable. CUPS can hand out job numbers again, so a new job can be written to the same file name as an earlier PDF and overwrite it. The test snapshots the existing file names beforehand and then looks for names that were not there before. An overwritten file therefore never shows up as new, and the wait runs to its 60-second limit and the test fails. Any PDF written during the action should count, whether or not a file with that name already existed.

Right now 印刷してPDFを待つ calls 出力一覧 before the action to list the *.pdf files in 出力先. After the dialogs are answered it polls for up to 60 seconds and keeps only the paths missing from that first list. Those paths must also look like a complete PDF: starting with %PDF, ending with %%EOF after trimming, and containing /Font. The weak point is identity by name. When CUPS renumbers jobs, the printer writes over an existing file and the set difference drops it.

I'll identify new output by when it was written instead. I record a start time just before the action and reject any file whose GetLastWriteTime is earlier than that. I set the start one second back because file timestamp resolution and clock rounding could otherwise place a file written right after the start a little before it. The risk is that a file finished in the second before the call gets counted, which seems unlikely in a test run. The content checks stay as they are. They still guard against reading a half-written file and against blank pages, and they now have to cover the case where the old content is being overwritten.

With no snapshot left, 出力一覧 has no caller, so I'll inline the directory listing and delete the helper. The doc comment should say why time is used rather than names. The cleanup that deletes written PDFs stays, and I should check that it still runs on the new set. A good test is to leave an old PDF in place under the name CUPS will reuse, then confirm the helper still finds the rewritten file and that 件数 matches.